Several semantic-action classes in the parser are named after the wrong thing, which makes the grammar's reductions hard to follow and debug. The action that returns a bare true is called TrueLiteralRule, and the one that returns false is called FalseLiteralRule. Neither builds a boolean literal expression; they supply flag values. The list builders are called "String" lists, and another action is called "parenthesized expression" when it serves a different production. Worse, the literal names belong to the actions that really produce boolean literal nodes. I want every action named for the production it reduces, with no change in parse results.

Each action here is a stateless FSharpFunc<IParseState, object> with a single shared Instance. Several of their names do not match their bodies. TrueLiteralRule returns the plain boolean true and FalseLiteralRule returns false. Neither builds an expression node, so they act as flag values for some optional part of a production. The real literal actions elsewhere in the partial Parser class build BnfSyntax.Expr.NewEBoolLiteral, and they had to carry a "2" suffix because these two held the clean names. SingleStringListRule and PrependStringListRule build an FSharpList<string> from item.source().Trim(), and they too clash in spirit with the list builders elsewhere. ParenthesizedExprRule wraps its item in BnfSyntax.OperatorExprWithSP with a source position taken from the result range. By its place in the grammar, it probably reduces the lambda production, not a parenthesized one.

I am renaming the classes, and adding no comments or wrappers, because the names are the whole problem. TrueLiteralRule becomes LastFlagRule and FalseLiteralRule becomes DefaultFlagRule, which frees those names for the actions that really make EBoolLiteral nodes. The two list builders become SingleIntListRule and PrependIntListRule, because they collect trimmed source text from integer tokens. Their element type stays string, since the values are still source text. ParenthesizedExprRule becomes LambdaRule. I will check its grammar position against the production table before settling on that name. No body changes. The returned values, the source-position handling and the Instance pattern all stay exactly as they are.

Parser is a partial class spread over several files, so the order of the renames matters. The old TrueLiteralRule and FalseLiteralRule names must be gone from this file before the literal actions can take them, or the class will not compile because of duplicate nested types. Whatever builds the reduction-action array still refers to these classes through Instance, so every one of those references has to move in the same change. I still need to search the whole project for other uses, including any reflection or serialization that depends on the type names, since the classes are marked Serializable.

Since nothing should behave differently, the tests should pin down the existing output. They should parse inputs that exercise each affected production. A lambda should still yield an OperatorExprWithSP with the same source range. The flagged production should still get true in one form and false in the default form. A one-element integer list and a multi-element list should keep the order given by the prepend action. A boolean literal test should also confirm that true and false parse to EBoolLiteral nodes, which shows the reclaimed names point at the right actions.